Fix the misspelled private handler name in AskBiometricsComponent: HandleBiometyChoice should read HandleBiometryChoice. The typo makes the code harder to search and read. This belongs with a wider cleanup of similar misspellings, and behavior must not change.

In AskBiometricsComponent, Configure passes HandleBiometyChoice to AskBiometricsPage.Configure as the choice callback. That callback receives two flags: whether to use biometric login, and whether the user never wants to be asked again. The method name drops the "r" in "Biometry". Anyone grepping for "Biometry" or "BiometryChoice" misses it, and it reads like a slip. Nothing about behavior is wrong.

The method is private, so renaming it only affects the declaration and the single method-group reference passed to Configure. Both need to change together, or the file won't compile. I'm renaming rather than adding an alias because nothing outside the class can see the method. The same pass fixes similar typos elsewhere, such as HandlePinForgotter and ActOnSearchinThisArea. There's no new behavior to test. A successful build is enough.